The image size page does not build. Its pieces disagree: two constructors and two static startup hooks are declared, and one piece assigns fields under names that differ from the declared ones (targetWidth, targetHeight, scaleFactor, sizeMode). One startup routine should run once per process, and the two sizing radio buttons should reliably switch the page between mode 0 and mode 1.

FormSizePage is a partial class. In this file its static constructor calls BelriniaSoft.Startup, and its instance constructor and radio handlers write m_newWidth, m_newHeight, m_lastRate and m_size. The other piece declares targetWidth, targetHeight, scaleFactor and sizeMode. It also has its own static constructor calling photodesign.Startup, and its own constructor that calls a builder with an unclear name (OOOO1l1100l111O1O0l) and brings pictureScrollPanel1 to the front. Two static constructors on one type cannot compile. The field names in this file probably match no declaration. FormPageBase is also moving to photodesign.Startup, so the two startup calls disagree as well.

I will keep a single static constructor and instance constructor in this file, call global::photodesign.Startup, and rename the assignments and the radio handlers to the declared names. Radio 1 sets sizeMode to 0 and radio 2 sets it to 1. The duplicates in the other piece have to go. I also drop the stale `using iTools`. I still need to check that m_outPath is declared somewhere. A test should check several things. Checking radioButton2 sets sizeMode to 1, and radioButton1 sets it back to 0. A shown page keeps its image, and its cancel button disposes it.